The monitor's main form and the print-job panel are hard to read and partly misleading. The logger is registered under a misspelled name ("MainForn"). A visibility handler is named as if it handled form closing. A state-change method calls its argument the previous state when it is the current one. The startup tab is picked with a bare index 3. Unused locals and throwaway aliases clutter the code, and a region is labelled with the wrong interface. I want names that match what the code does and no dead locals. Runtime behaviour must not change, apart from the logger name being corrected.

The form has a handler attached to VisibleChanged. Its own comment says it runs on every show and hide, yet it is called MainForm_FormClosed. Anyone reading the event wiring would think it only fires on close. Renaming it to MainForm_VisibleChanged makes the wiring self-explanatory. The body stays as it is: it still checks for a null tray icon and for AutoExit with a pending error. SafeOnStanChanged has a similar problem. Its parameter is called stanPoprzedni, "previous state", but it is stored into _lastSyncState and then, after SetVisible(true), copied back into a local stanAktualny. I'll name the parameter stanAktualny and drop the redundant local. The description text, the view lookup and SetWidok then read the argument directly.

The startup code selects tab 3 behind a comment saying that is Widoki.PUSTE. Casting the enum instead ties the index to the view it means, and the existing method that switches tabs already uses (int)widok the same way. I do need to confirm that PUSTE's underlying value really is 3. Otherwise the initial tab moves. The TabCount guard keeps its strict greater-than comparison, now against the same enum value.

Several locals do nothing. screenX and screenY are computed and never read, and they are even swapped, height into X and width into Y. The positioning only uses WorkingArea, so removing them changes nothing. In the tab-switch helper, a and b become a single index, compared directly with tabWidoki.SelectedIndex. It still returns false when the tab is already selected, so SafeSetWidok only resets controls on a real switch. In the document-info method, selectedIndex is read and never used. The region label IMessenger Members becomes IMonitor Members, because the class implements IMonitor. In the print-job panel, the alias p for pj goes away, and the Guid parameters g become id in ChangeStatus, RemoveJob and RemoveJobHelper. These are pure renames. I'm leaving the null dereference in ChangeStatus for an unknown id alone. It is a separate issue, and this pass should stay behaviour-neutral.

The logger is the one visible change. It currently registers as "telrorix.AddIn.Monitor.MainForn". I'll take the name from Constants.Log.MainForm, so the name is kept in one place and the typo disappears. That constant has to exist with the intended value, which I need to add or check. Any logging configuration rules or log filters keyed on the old misspelled name also need updating, or the form's messages will route differently.

I considered going further, for example replacing the InvokeRequired patterns or restructuring the print-job lookup. That would mix real behaviour changes into a cleanup and make review harder. Keeping it to names, constants and dead code means each edit can be checked locally.

For tests, the useful checks are the ones that would catch a mistaken assumption. First, a freshly constructed form with enough tabs has the PUSTE tab selected. Second, a state change sets _lastSyncState to the passed value and shows its description. Third, the tab-switch helper returns false when asked for the current view and true when it switches. Fourth, the form's log output appears under the new logger name. The print-panel renames should leave adding, status changes and removal by job id unchanged.